The status bar's keyboard-lock helper is named GetKeyboarkStatus, which is a typo. The same kind of sloppy naming shows up in other places in the codebase, and it makes the code harder to read and search. The helper should carry the correct spelling, and its behaviour should stay exactly as it is.

The status bar code calls a private static method, GetKeyboarkStatus, in two places. One call is in the initialisation, right after statusDateTime is first set. The other is in timer_Elapsed, which per the comment runs every 1000 ms on the UI thread. The method shows the state of the keyboard locks. The only problem is the misspelled name. Anyone searching for "Keyboard" will miss it, and it reads like a bug. I'm fixing it to GetKeyboardStatus as one of several small naming cleanups. Others nearby include m_Stadard becoming m_Standard, and vague locals like ty, p_1 and strTemp getting descriptive names.

The method is private, so a plain rename is enough: the declaration and its two call sites. No wrapper or alias is needed, since nothing outside the class can reach it. That is probably so unless reflection is used somewhere, and that is worth a quick search. Nothing about behaviour changes. There is no logic to pin down beyond confirming that the project builds and the status bar still updates.